The `DeformationDirection` enum is inconsistent. Different code uses names like `GlobalYNegative`, `RzNegative`, `Dy`, `PositiveX` and `NegativeZZ`, and these mix sign and axis. Users should pick only an axis or rotation (X, Y, Z, Rx, Ry, Rz) and express the sign through the value itself.

Right now the example deformation loads pick a signed direction and also pass a signed magnitude. RS1 uses `GlobalYNegative` with -10 mm, and RS2 uses `RzNegative` with -20 mrad. That encodes the sign twice, and it is unclear whether the two negatives cancel. The builder defaults to `Dy`. The validator's range messages name `PositiveX`..`NegativeZ` and `PositiveXX`..`NegativeZZ`. So across the codebase, direction members carry a sign that duplicates the value's sign, and the naming isn't even uniform. I'm collapsing the enum to unsigned axes, with X, Y, Z for translation and Rx, Ry, Rz for rotation, and the magnitude carries the sign.

In this example I keep the -10 mm and -20 mrad values and switch the directions to `Y` and `Rz`. The builder default becomes `Y`, and the validator messages become `X`..`Z` and `Rx`..`Rz`. `DirectionsForTranslation` and `DirectionsForRotation` probably need updating to the new members, along with any serialization or mapping code. Tests should pin down that translation accepts only X–Z and rotation only Rx–Rz. They should also check that a negative value with an unsigned direction round-trips intact.